In the family editor's dimensions grid, the evaluated length column for plain (non-equation) dimensions shows a scaled number, not the length the value actually resolves to. It should show the real resolved length so users can check their entries against the model.

When `dimRows` is built, each non-equation dimension's `d.Value` is parsed through `_doc.TryLen`. The resulting `v` is multiplied by `k` before `FamilyEditDoc.Num` formats it. I take `k` to be a scale or unit factor in scope here, and it still needs a look to confirm what it holds. `TryLen` probably already returns the length in the units the grid should show. Multiplying again makes the column drift from the typed value whenever `k` is not 1. Equation dimensions show `Num(d.Ref)` and do not go through this path.

The smallest fix is to format `v` as it comes back. I won't touch `TryLen` or `k` itself, because other code may depend on them. I need to check whether `k` is still used elsewhere in this method and tidy it away if not. When `TryLen` fails, the empty string stays as it is. A test should use a non-equation dimension with a simple length while `k` is not 1, and pin that the column shows that same length.